Tidy up redundant expressions in the theme selection code and the related manager scripts, without changing behaviour. Several analytics calls wrap a single `.name` access in extra parentheses inside string concatenation. Some calls go through `.gameObject` or `.transform` on something that already exposes `GetComponent` or `GetChild` directly. These detours make the lines noisy and harder to scan. The analytics event strings, tween playback and hint display must stay exactly as they are, so that dashboards and the UI are unaffected.

In this file, the rewarded-video availability check, `RewaredVideo`, and `Next` each build a GameAnalytics design event by concatenating a prefix with `(gameObj.name)` or `(Pages[Constants.FacePaintTheme].name)`. Those parentheses hold a single string operand, so they do nothing. Removing them gives byte-identical event text, which matters because analytics keys must not drift. This includes the missing space in "For" in two of the messages, which I leave alone. In the page-turn method, `TurnPages[counter].gameObject.GetComponent<TweenScale>()` sits right beside `TurnPages[counter].GetComponent<TweenScale>()`. Calling `GetComponent` on the element directly resolves the same component, so the two lines become consistent.

The same pattern appears elsewhere, and I treat it the same way there. `Hint.gameObject.GetComponent` becomes `Hint.GetComponent` in ToolManager and MakeUPManager, and `arrayOfTools[arrayIndex].gameObject.GetComponent` is shortened in ToolManager. In MakeUPManager and LevelSelectionManager, chains like `GetChild(i).transform.GetChild(...)` drop the middle `.transform`, since `GetChild` already returns a Transform. In ShootManager, the parentheses around `BgMats[i].name` go. RayCastClean is the one place that needs more than a mechanical edit. There, `hitTransform[hitTransform.IndexOf(hitInfo.transform.gameObject)]` is just a lookup of the object that was appended one line earlier. It yields the same object, so I use `hitInfo.transform.gameObject` or `hitInfo.transform` directly. I keep the list append, because other code may read `hitTransform`.

I won't rewrite logic beyond this. One example is ShowHint's odd PlayForward, then reset, then PlayForward sequence, which the comments describe as intended. I only simplify the access path to each component. There is no new behaviour to test. A reasonable check is that the emitted design-event strings, such as the Theme_Selected one, match their previous text for a given theme. Hint tweens, tool sprite swaps and plucked/popped object destruction timings should also behave as before.